The game's test suites are full of references to "Jobs". The class summaries say things like "Jobs 12-19", and many test methods carry comments such as "// Job 14" or "// Job 18: the gate colour by season". These numbers point to a planning list that means nothing to someone reading the tests now. They add noise and will go stale. The descriptions should say what each group of tests covers in plain words, and the bare job labels should go. No test behaviour changes.

At present the menu and level test class opens with a summary that begins "Jobs 12-19:" before it lists what it covers: audio, Escape, pause, rating and end game, Google Play Games, camera zoom, the level mechanics and the last played level. Nearly every fact in the class has a comment above it naming a job. Some are bare numbers like "// Job 12" and "// Job 16". Others add a qualifier, such as "// Job 13, in a level" or "// Job 18: triggers, animation events and moving scenery". The other suites follow the same pattern: launch, level, hearts and coins, and store.

The trouble is that the job numbers index into an outside list. Nothing in the tests defines it, and a new reader cannot look it up. The test names already say what they check. For example, EscapeInALevelFreezesAndHidesTheControlsAndNoGivesThemBack and ExitGateIsCreamInWinterAndWhiteElsewhere need no label. So the comments repeat the method names and add only an opaque number.

I plan to drop the "Jobs N-M:" prefix from each class summary and keep the descriptive part, capitalising its first word. In this file the summary becomes "Audio, Escape, pause, rating and end game, ...". I also plan to delete the per-test job comments outright rather than strip them down to their qualifiers. I did consider keeping phrases like "the zones acting on the player" or "the mechanics on a clock from the level's start". They add little beyond ZonesPushFlipAndTurnThePlayer and FallingRockCyclesAndDelayedObjectsAppear, and keeping some but not others would be inconsistent. The exception is the store suite. There, the Job 11 comment carries a real fact: the earn-coins button appears on a won level's panel. The name VideoRewardFromTheGameOverPanel... does not say that, so I will keep that sentence without its label.

Some of the removed comments held a little information. "Job 19, and the tutorial costs no heart" explained why one test covers two things. The test name ALevelStartRecordsItsBuildIndexAndTheTutorialCostsNoHeart already says both, so nothing is lost. Likewise, "Job 15, rating prompt" and "Job 15, end game" are covered by RatingPromptShowsOnceAfterBuildIndex7... and LastLevelWinShowsTheEndGameOnce....

The same edit has to reach the other suites so that no stray "Job" reference survives. That means the level suite ("Jobs 2 to 5"), hearts and coins ("Jobs 6 and 7"), store ("Jobs 8-11 (issue 8)" plus its per-test comments) and launch ("Job 1 (launch)", which becomes "The launch"). A search for "Job" across the test project afterwards is the simplest check. Any other mention in docs or helper classes still needs a look.

No test logic, assertion or attribute changes, so the suite should pass exactly as it does now. There is nothing new for a test to pin down. The check is only that the files still compile and every fact still runs, with the same names and the same count.